The integration test for collecting entrance cash and repairing a broken ride calls UI_IconMarkerButtonPressed directly on the components, so it never checks that the on-screen icon marker buttons can actually be clicked. It should press the visible buttons the way a player does, so that broken wiring or hidden buttons make the test fail.

Right now the test asserts that the entrance's iconMarkerButton is active in the hierarchy. It then calls full.UI_IconMarkerButtonPressed() and broken.UI_IconMarkerButtonPressed() straight on the objects. That skips the real button, its onClick hookup and any raycast blocking, so a missing listener would still pass. The fence test elsewhere is moving from Send and direct handler calls to Engine.Click by name, and this test should do the same. Engine.Click returns a bool, so I can wrap each click in Assert.True.

The catch is that both markers are named "iconMarkerButton". For the entrance I use "iconMarkerButton#1", which I take to mean the first match. After cash collection, the entrance marker is probably gone, so a plain "iconMarkerButton" should find the ride's marker. I still need to confirm how Click resolves "#1" and that the entrance marker really hides. The existing checks stay as they are: coins rise by exactly the floored cash, IsBroken turns false, and Engine.Exceptions is empty.